GameController checks the nightVision field for a missing or destroyed component in two places, Start-up and Update. Both checks go through an explicit bool cast. This is noisier than the idiomatic Unity null test, and the comment above the first check explains the cast. The code should read cleanly without any change in behaviour.

Today both the initialisation block and Update test nightVision with `!(bool)nightVision`. When that test passes, they fetch the DeferredNightVisionEffect from Camera.main's GameObject. The explicit cast adds nothing. On a UnityEngine.Object, the `!` operator goes through the same implicit bool conversion, and that conversion treats a destroyed component as missing. So `!nightVision` behaves the same way and reads as ordinary Unity code. I'm not replacing it with `nightVision == null` or `is null`. Unity's overloaded `==` would work, but the pattern form would skip the destroyed-object check, so the bool test is the one to keep.

The comment above the first check talks about "the cast", so it has to be reworded. It should still say that Unity's object test counts a destroyed component as missing. It should also still say that this lookup must run before vision(), which relies on nightVision. That ordering note stays as it is. No other files change. A test, or a quick manual check, should confirm that nightVision is re-fetched after the component is destroyed and that vision() still sees a populated field.